Equipping an add-on from the add-on select popup can fail to finish while a card for a gun the player does not own is on screen. This matters most when that card has no DPS label. The server accepts the equip, but the player never sees the "add-on equipped" notice and the flow looks stuck. The equip should always finish and show that notice, whatever other gun cards are displayed.

When the equip reply arrives, the popup probably refreshes the gun cards that are currently shown before it raises the notice. A card for an unowned gun, built from a MasterGunInfo, may not carry everything an owned card does. If that refresh touches a field that can be missing, such as labelDPS, it likely throws and the completion step never runs. I still need to look at how GunAddOnSelectPopup and GunIcon handle the equip response. This case is easy to break again, so I want a regression test that pins the whole flow end to end, not a narrow check on one icon.

The test builds an ArmoryWorld with one owned gun, 101 at level 3. It also makes a GunIcon for unowned gun 102 with labelDPS set to null, which is the awkward layout. Local add-on inventory starts empty. The test opens the popup for Slot1, selects add-on 7 and queues an EQUIP_GUN_ADDON reply that puts 7 on gun 101. It then calls SendEquipGunAddOn and runs until a SimpleInfoPopup is requested. The assertion checks the last notice text, "Label_Add_On_Equipped", which proves the flow reached its end instead of just not crashing.